When I open a blank trader or customer record, the suggested code is the number of existing entries plus one. After a supplier or customer has been deleted, that suggestion can match a code already in use, which leads to duplicate codes. The suggested code should always be one past the highest existing numeric code, so a new record never collides with an existing one.

RefreshScreen builds a fresh Heads record for either UserTypes.Trader or UserTypes.Customer. It sets cust_code to TranderColl.Count() + 1. A count is not the same as the largest code. If codes 1 through 13 exist and one is deleted, the count drops to 12 and the suggestion becomes "13", which is still in use. The fix is to base the suggestion on the values themselves: take the maximum numeric cust_code in TranderColl and add one. I compute this once, into a nextCode string, and use it in both branches rather than repeating the expression.

cust_code is a string, so I parse each entry with long.TryParse. Entries that are not numeric count as 0 and do not break the maximum. DefaultIfEmpty(0) makes an empty list suggest "1". Using long instead of int lowers the overflow risk, but a code at long.MaxValue would still overflow on the +1. That is probably not realistic, though it is worth knowing. Non-numeric codes are simply ignored.

Tests should cover these cases:
- codes 1–13 with one deleted, which should suggest "14"
- an empty list, which should suggest "1"
- a list mixing numeric and alphanumeric codes
- both user types getting the same value